Opening the correction report from the Correction Status page sends a quarterID query value that starts with a stray space. The report viewer probably can't read the quarter, so the wrong report or none at all comes up. The quarter should arrive exactly as encrypted.

The startup script on the Correction Status page opens ReportViewer.aspx with three query values: rpt, FormNo and quarterID. rpt and FormNo are appended straight after their equals sign. quarterID is written as "&quarterID= " with a space before the encrypted value, so the browser sends an encoded space as part of the parameter. Decrypting that value probably fails, or yields something that doesn't match the quarter. The fix is to drop the space so the quarterID literal matches the other two. The encryption call and the Convert.ToInt16 on _quarter stay as they are. Trimming on the viewer side would only hide the bad URL.

The test fixtures that open a form and quarter need a look too. They clear only CORRECTIONDETAILS, DEDUCTOR and ACKNOWLEDGEMENT before filing the original statement, so a leftover correction row in another table can leak between runs. Resetting should clear every deductor, acknowledgement and correction table for the form and quarter. A test should check that the opened report URL has no space after quarterID= and that the viewer shows the selected quarter.